Several parts of ButtonIt misbehave at the edges, and the test suite does not catch them. Opening a file that is not a valid project can leave Save pointed at the wrong document. Removing a button group should take away exactly that group's placed buttons. The states control and the layout surface should cope with being used while still empty. Texture fills, drop shadows and scaled bevels should draw from plain default settings. The presets list should be re-read when it is pointed at a different object. I want each of these fixed and pinned by tests so they stay fixed.

The application test fixture already covers undo and redo around New and Open, group centring, and preset saving and deletion. It does not test any of the failure paths I am worried about. I plan to fix each one in its own class and add a test here that fails before the fix. Because of that, each test has to reach the exact spot where I suspect the problem, sometimes through reflection on non-public members.

The first case is opening a broken file. I write a file named broken.btn containing "not a project" into the work directory. Then I call StdApplication's private OpenFile on it through reflection, so a failure surfaces as a TargetInvocationException. The key check comes afterwards: the private fileName field must still hold the document that was open before. Otherwise a later Save would write the good project over the broken file's path. This probably means the name must be recorded only after the load succeeds. I put the check inside the existing Open/New sequence so the rest of that scenario still runs on top of it.

Group removal gets its own test. I place a button in "Default", add a "Shop" group with an AddGroupCommand, place its "Cart" button, and switch the current group back to "Default" before running RemoveGroupCommand("Shop"). Switching back matters: if removal picks its buttons from the current group and not from the named one, it would delete the wrong instance. The test checks three things. The group is gone. The Default instance is still found by its Id. No remaining instance's Spec belongs to Shop's buttons. I also check that an empty ButtonInstanceCollection reports a null Spec and does not throw. Removal likely relies on that when a group has nothing placed.

For the empty-state cases I only need the calls to finish without an exception. I call removeStateButton_Click on a fresh ArbitraryBindingsControl that holds no states. A "Yes" answer is queued in case it asks for confirmation, and I forget the answer afterwards so it cannot leak into later tests. I also send a MouseMove to a new LayoutControl with nothing placed on it.

The style test checks that these pieces draw from their default settings. A new BrushFactory with an ImageFromDisk texture must give a brush for a real size and for Rectangle.Empty. The temporary PNG is deleted afterwards. A DropShadowRenderer pre-rendering a 10×10 rectangle at (10,10) must leave pixel (11,11) fully transparent, so no shadow sits under the content itself. Pixel (21,21), just past the corner, must be non-transparent. A ShapeStyle with ScaleBevel on and BevelWidth 100 must still make a bump map for a 10×10 bitmap. This is where I expect the scaled width overflowing the image to break things.

Last is the presets case. In the restart scenario I first point the restarted Presets at the form's buttonSetPresets object and then at the one under test. After that, the list must contain "Plain". The present code probably reads the list only the first time Presetable is set. The existing delete steps then run unchanged. The library-level behaviours, such as the colour picker's alpha and the collection editor's changing events, get tests in their own fixtures.